The job helpers that sync data carry redundant conversions, such as calling ToString on a date range value that is probably already a string before it is logged or passed on. This makes the failure-handling code noisier than it needs to be. It should be cleaned up so it reads plainly, while the failed-job messages and sync flag updates stay exactly as they are now.

When a sync call fails, this file builds a failed-job record. Its Exception text comes from string.Format and includes tableName, syncDateRange.ToString(), data.SyncID and response.StatusCode. The same syncDateRange is already passed as is to FlagSyncDataAsync and to Convert.ToDateTime, so it is probably a string. That makes the ToString call redundant, because string.Format formats each argument itself. I want to drop the call in both failure branches and leave the format string and the other arguments alone, so the text stored by InsertFailedJob does not change. One edge case: if syncDateRange were ever null, the current code would throw inside the error handler, while the new code would just leave that slot empty. That can only help.

The same pattern appears in the other sync job helpers, so I am clearing it there too. That covers the other string.Format messages and the FlagSyncDataAsync calls that pass syncDateRange.ToString(). Before changing those, I still need to check that each syncDateRange is a string and not a DateTime, where dropping the conversion would change the formatting or the overload that gets called. A test should give a fixed date-range string and a failing status code and check that the failed-job Exception text is unchanged.